The follow-camera script keeps its vertical lift in a field named `vec3`. That name says nothing about what the field holds, so anyone reading the position math has to work it out by hand. The field should be renamed to say what it is, with no change in how the camera behaves.

Each frame, `LateUpdate`-style positioning in ARPGFollowCameraController builds a `Quaternion` from the clamped pitch `CamX` and the damped yaw. It then places the camera at `target.position` and subtracts `currentRotation * Vector3.forward * startingDistance + vec3`. `vec3` is a private field set to (0, -targetHeight, 0), so subtracting it lifts the camera by `targetHeight`. The comment has to explain this because the name does not. I'm renaming it to `heightOffset` and rewording the comment to use the new name. The arithmetic stays exactly as it is.

The second controller class has the same `vec3` field and the same math, so I'm renaming it there too to keep the two consistent. The field is private, so no other code can refer to it. ShakeCamera's local `accVec` is really the SmoothDamp velocity, so it gets the same treatment. There is no logic change to test. The thing to check is that the camera ends up in the same position before and after.